The spatial assignment form for groundwater seepage and vegetation classes still reads settings that the model is moving away from. These are the groundwater option flag held directly on the model and the vegetation class list on the hydrodynamics module. The rest of the project now keeps these settings in the JSON input data model. The form should read the groundwater option and the vegetation classes from that same structured data. If it does not, its class dropdown, its polygon-name matching and its label lookups can drift from what the model actually uses, or fail to build once the old members are gone.

Today the form decides between two groundwater modes by checking m_model.ISGWIT. A value of 3 means seepage classes from GroundwaterModule.Classes, and 2 means time series from GWSER. The same check appears in several places: in initialisation when the dropdown's DataSource is bound, in the loop that matches a polyline's trimmed name to a class or series, and in the label lookup that returns a one-based index. For vegetation, it keeps a List<Vegetation> filled from HydroModule.VegClasses. The other parts of the model now put these inputs under JsonInputData and HydroModule.ControlData. A related form already reads JsonInputData.boundary_conditions.TwoDBoundaries.TimeVaryingFields, and the seepage field type there is now Groundwater. So this form is one of the consumers still tied to the old members.

I will replace every ISGWIT comparison with JsonInputData.boundary_conditions.TwoDBoundaries.Groundwater.Option. The values 3 and 2 stay as they are, so the branches choose the same data as before. I could cache the option in a local field once in the constructor, which would make the lines shorter. But the other methods run later, and reading the live value means a change to the option made elsewhere is seen, as it was with ISGWIT. So I will read it in place each time. For vegetation, the field type changes to the fully qualified EVRALIX.Data.InputDataModels.Hydrodynamics.VegetationClass, and it is filled from ControlData.Vegetation.Classes. I use the full name because another Vegetation type is probably still in scope, and a using alias could become ambiguous.

Binding the dropdown and the name matching both rely on the new class type having a Name the same way the old one did. The dropdown's display member also needs a check. If it is set by name, VegetationClass must expose a property with the same name. If nothing is set, ToString decides what appears. The label lookup compares label text with Name exactly, while the polyline match trims both sides. I will keep that difference as it is. When the option is neither 2 nor 3, no branch matches, just as before.

Separately, the closest-data-point case calls Interpolation2D.SetValue without the final mode argument, while the xy case passes 1. I will pass 0 explicitly. That keeps the two cases clearly different, and it still works if the parameter no longer has a default. I still need to check which value that default used to have, so that explicit 0 does not change behaviour.

Tests should cover the following. A model with Groundwater.Option set to 3 should fill the dropdown with seepage classes, and a polygon named with padding spaces should still map to the right one-based class. With option 2, series should map the same way. In vegetation mode, classes should come from ControlData.Vegetation.Classes, and the factor controls should be hidden. A label whose text equals a class name should return that index plus one. Closest-point interpolation with mode 0 should give the same cell values as before. Any other callers of ISGWIT or VegClasses probably need the same change.